A savage that patrols past a hide area spots a hero who is hiding there. It should pass over the hidden hero unseen, and still spot and cast at the hero as soon as the hero leaves cover. Otherwise hiding near a patrol route does nothing.

Right now SavageEyes.OnTriggerEnter fires OnTargetSpotted for any collider whose tag matches targetTag. It does not check whether the hero is hidden, so a patrol walking its sight volume across the hide tile still sees the hero. The hidden state probably puts the hero on a "Hidden" layer. So the eyes can take a LayerMask, ignoreCollisions, and skip any collider whose layer bit is set in it. That is simpler than having each savage behaviour check the hero's FSM state. The savage builder in Scenes then sets the mask to the Hidden layer. An edge case: the trigger only fires on enter. A hero who leaves cover while already inside the sight volume might go unseen until it re-enters.

The test puts a hide area at (2,0) and a savage patrolling between (2,1) and (2,2). It hides the hero and checks that over several visits no AttackTrigger fires and the FSM stays "Hidden". It then waits until the savage stands on (2,2) and taps (2,1) behind it. The hero should die from the monster and AttackTrigger should fire.